Several setup and tool classes declare gf_RetrieveRecord and gf_DeleteRecord without Overloads. They probably share those names with inherited members, so the compiler warns that they implicitly shadow them and hide the other signatures. I want these methods to overload cleanly, without warnings.

Today gf_RetrieveRecord and gf_DeleteRecord in clsMInterCoDivMain are plain Function declarations. A base class probably declares members with the same names but different signatures. If so, VB treats these declarations as implicit Shadows. That hides every inherited overload of the name on the derived type and raises the "should be declared Overloads" warning. Declaring them Overloads keeps the inherited signatures visible and says what is meant. Explicit Shadows would only make the hiding deliberate, and renaming would break callers. I apply the same fix to the sibling classes, so the pattern stays uniform.

VB requires that if one declaration of a name in a class carries Overloads, every declaration of that name does. So clsMInvTranSetupMain's two gf_RetrieveRecord versions and clsTrxCompareTool's two gf_DeleteRecord versions must all get it. These are partial classes, so other parts still need a check for same-named methods. The method bodies do not change. A check should confirm that the build no longer shows the shadowing warning and that existing calls still bind to the same methods.